Printing a party invitation to Word breaks at the dress-code and RSVP lines. The code looks up party-text fields by names that do not match the stored labels, so the caption text is missing and the document fails. Both captions should print beside their party values.

The Word output in frmPrintParty types the dress-code caption from rsPartyText.Fields("DressCode") followed by a vertical tab and PartyDressCode. It types the RSVP caption from rsPartyText.Fields("RSVP") followed by PartyAnswerBack. The party-text recordset probably names these columns txtDressCode and txtRSPV. Looking up a name that does not exist makes ADO raise an error, which stops the printout or leaves gaps. "txtRSPV" has its letters swapped. I must copy that spelling exactly as it stands in the data and not correct it to RSVP in code. Renaming the columns instead would change the schema, and anything else that reads them would break.

The fix is to use the real field names in the two lookups and leave the rest of the layout as it is: the tab, the blank paragraphs, and the trailing & "" on PartyAnswerBack. Other forms that read rsPartyText still need a look, in case they use the same wrong names. A test should produce the invitation and check two lines. The dress-code line should hold the caption, a line break, and the party's dress code. The RSVP line should hold the caption followed by the answer-back contact.